The heart balloon moves upward in uneven, jerky steps, and on a fast machine it can stop rising altogether. Its climb should be smooth and track frame time, so that it rises steadily at any frame rate and no longer stalls when frames are short.

In Update, while Ma.Gt.tSpeed is above zero, the balloon adds Mathf.Floor(tSpeed * .8f * (Time.deltaTime * 100)) to newY and writes it into transform.localPosition. The floor throws away the fraction of every step. With tSpeed 0.8 and deltaTime 0.016 the raw step is 1.024 and becomes 1, so a little is lost on each frame. Once the product drops below 1, because the frame time is short or tSpeed is low, the step floors to zero and the balloon does not move at all. That floor is the whole cause of both the stepping and the stalling.

The fix is to drop the floor and add the raw scaled value. newY is a float and localPosition takes floats, so nothing else depends on whole-unit steps. Rounding or a minimum step would still tie motion to frame rate. The nearby comment about the reset height coming from screen width rather than height is a separate matter, and I am leaving it alone. A test should check that a small deltaTime still gives a nonzero increase, and that the increase equals tSpeed * .8 * deltaTime * 100.